The test for the prescriptions grid sets the chemo percentage on row 103 straight through the view, so it never covers the way a user actually enters the value. We want the test to type the percentage into the cell editor and commit it the way Enter does. It should check that this fires exactly one value-changed event for that field, and that the derived share amounts still follow. That would catch double commits, or none, on real user input.

Today the test focuses row 103 and writes PercPrincOutrosQuimio with view.SetRowCellValue. It then sets ValParcOutrosQuimio and checks ValPrincOutrosQuimio against 1100 times perc over 100, rounded to 2 places. Setting the cell programmatically skips the editor. If the grid commits an edit twice, or not at all, when the user presses Enter, the test cannot see it. The recalculation hangs off CellValueChanged, so a second firing could recompute the shares a second time, or redo them over, without any error.

Instead, I count CellValueChanged firings for that field name. I find the grid "gridPrescricoesSemLoteRepasse" and take the DataGridView it hosts. I point CurrentCell at colPercPrincOutrosQuimio on the current row and assert that BeginEdit succeeds. Then I set the editing control's text to perc, call EndEdit, and assert the count is exactly 1. This relies on the grid's current row matching FocusedRowHandle, which probably holds and is worth confirming. Formatting of perc into text could vary by culture, but 10 and 12 are whole numbers, so ToString is unambiguous. The later assertions on ValPrincOutrosQuimio stay as they are.